FileChooserProperties, and its sibling SettingsProperties, test property values against the bare literal 0 to mean "no property". That ties the code to whatever number the empty member happens to have. The "no property" case should be written against the enum's named member, so the code stays readable and correct if the enum's numbering changes.

Right now Flag, HasFlag and SetInvalidated in FileChooserProperties compare the FileChooserProperty value against 0. Flag returns 0u for it and otherwise shifts 1u left by (property - 1). HasFlag and SetInvalidated use the same test to skip the empty case. All of this works only because FileChooserProperty.None is presumably 0, and nothing in these methods says so. I want each of these checks written against FileChooserProperty.None. The bit layout stays as it is, since Flag still shifts by property - 1.

I'm not switching to a dictionary or to an [Flags] enum, because that would change the bitmask scheme for no gain. SettingsProperties has the same three spots, and the DBus property-name helpers also return hard-coded ints. Those should change in the same spirit, mapping each name through (int) of its enum member. A test should check that None gives no set or invalidated bit and that a real property round-trips through SetInvalidated.